The order-ticket panel still uses the old names CommandState.Success and OrderSide.Unknown. The API's command-state and order-side enums have been renamed, so this panel no longer builds. It needs to use the current member names, and its behaviour on a successful command and on side selection should stay exactly as it is.

In this panel, TalriTia_OnCommandUpdated runs actNewOrder when the updated order is the _original and its command has finished successfully. It checks this with CommandState.Success. rbSell_Click sets OrderSide to Buy or Sell from the radio buttons and falls back to OrderSide.Unknown when neither is checked. Elsewhere the code now uses CommandState.Succeeded and OrderSide.None. For example, the other order-ticket panel's Clear handler uses Succeeded, and the draft validation tests side == OrderSide.None. So both references here need to move to the new names.

This is a rename only, so I map each old name to its new one. I should not change the logic. The fallback when neither side is checked has to stay the "no side" value, because the validator treats None as an invalid side. A test should pin down two things. A Succeeded update for the original order triggers actNewOrder. With neither button checked, the side comes out as None and is flagged invalid.